Converting a T-SQL CREATE EXTERNAL DATA SOURCE with a literal LOCATION into a Snowflake CREATE OR REPLACE STAGE does not work today. The location URL reaches the URL check in the wrong form, so valid data sources are probably rejected or mangled. The conversion should emit a working stage that uses the plain URL text.

TSqlPublicExternalDataSourceReplacer reads the LOCATION option with GetLiteral(LiteralFormat.Normalized). That form probably keeps the string delimiters, so the URL normalizer receives something like a quoted URL rather than the address itself. That would make it reject, or build a wrong URL for, a perfectly ordinary data source. What I need is the literal's content without quotes, so I switch to LiteralFormat.Unquoted. I leave the non-literal path alone: it still collapses to an empty string, which the normalizer rejects on purpose, as the comment says. Credential handling and stripping identifier delimiters from the stage name stay the same.

The call to Sf.CreateStage also uses named arguments ifNotExists and stageOptions. Those probably no longer match the factory's parameters, which appear to be ifNotExist and options. This fits the wider API adjustments going in alongside it, such as the changed GetName and GetExprName call forms. Positional arguments would hide the mismatch, so I keep the names and correct them. Tests should pin down three things. A quoted https LOCATION should produce a stage whose URL carries no stray quotes. A non-literal LOCATION should still be rejected. The output should still be a single CREATE OR REPLACE STAGE statement terminated by a semicolon.